The tournament data model can't describe several events we now run. There are no tournament types for grand national team events or couple events, several scoring methods are missing, and there are no event grades above International. Such tournaments can't be recorded or shown correctly until these exist.

Three enums in this file are closed lists. The grade enum ends at International = 60. The scoring-method enum stops at ImpVp, and its members carry no explicit values. EnTnmType uses explicit hex codes up to TeamSeries = 0x00000005. New tournaments need values beyond all three. For the grades I'll take 61–63, right after International, rather than squeezing them into the gaps between existing numbers. EnTnmType continues its hex sequence with 6 and 7.

The scoring-method enum depends on declaration order, so the new members must go strictly after ImpVp. Inserting them anywhere else would shift values that may already be stored. Display wrappers such as CTnmType need matching entries: GrandNationalTeam already has one, and Couple still needs a check. Any switch over these enums probably needs a look so the new members aren't silently dropped into a default branch. Tests should confirm that existing numeric values are unchanged, that the new values are what I expect, and that each wrapper collection resolves every member.